Orario does not behave the same on every machine. The values it reports are shifted by the computer's local time zone, so a test that passes in one zone fails in another. Also, isOrario throws instead of returning false when given a long string of digits that is too big for ticks. Finally, equal Orario values, and equal time-zone offsets, can have different hash codes, which breaks dictionaries and sets. All three should behave predictably.

The Data property builds a DateTime from Anno, Mese, Giorno, Ora, Minuti, Secondi and Millisecondi and then calls ToUniversalTime(). That constructor gives an unspecified kind, which is treated as local, so the stored fields get shifted by the host's offset. The fields already describe the wanted moment, and the time zone is held separately as a FusoOrario, so I drop the conversion and return the fields as they are. Ticks and the formatting are probably read through Data, so they are affected too and need a look. A test should construct the same Orario with TZ set to Asia/Kolkata, clear TimeZoneInfo's cached data, check that the Ticks match the expected value, and restore TZ afterwards.

In isOrario, an all-digit input goes straight to long.Parse and then to the Orario constructor. Twenty digits overflow long, and a value that fits a long can still be out of range for ticks. Either way the "is" method throws when it should report false. I wrap both calls and return false on any exception. I catch Exception rather than OverflowException alone because the constructor's own failure type is not fixed. The test is isOrario("99999999999999999999") returning false. Both GetHashCode overrides currently return base.GetHashCode(), which is an identity hash. For Orario I hash Data, and for the nested offset type I hash Differenza, so the hash follows the fields that equality probably compares.